After signing into the presence service with valid credentials, the periodic roster refresh never begins. Contact presence therefore never updates after login. A successful presence login should start that refresh. A failed login should still only log the invalid-credentials error and start nothing.

Right now the presence login handler checks the result. If it is not AutenticationResult.Success, it logs the invalid-credentials error. If it is Success, it does nothing, so roosterTimer is never started on this path. I will add an else branch that calls roosterTimer.Start(). Starting it only after a confirmed Success keeps us from polling a service that rejected us. Starting it earlier, for example when the login is requested, would poll before we know the outcome. Repeated logins may call Start again. With a DispatcherTimer, which the System.Windows.Threading import suggests, that is probably harmless, but it needs a check. Whether logout or disconnect stops the timer also still needs a look.

The imports have to follow the protocol types. Authentication and Presence are now reached as types in Xmpp.Protocol whose static members are imported through using static, rather than as namespaces. The IxleLio.IM.Frame import goes. A test should show that a Success result starts the timer and that a failed result only logs the error.